When the kiosk is set to print zero buffet copies, the kitchen ticket wrongly includes the buffet items at the start of the order, so the kitchen sees things it should not prepare. The kitchen ticket should list only kitchen items whether or not buffet tickets are printed.

The index `i` is declared outside the buffet block because, per the comment, its final value is where the kitchen pass starts. When `Gint_BooofPrint > 0`, the buffet loop walks the rows of "اطلاعات فاکتور" in `stiDataSet_Billing` and stops on the first row whose PlaceId is not "1". When buffet printing is off, that loop never runs, so `i` stays 0. The kitchen pass then starts at row 0 and picks up the leading PlaceId "1" buffet rows.

I could make the kitchen loop filter out PlaceId "1" itself, but that would change how the two passes share the index. Instead, I'll add an else branch that advances `i` past the leading PlaceId "1" rows without printing anything, so `i` ends where it would have if the buffet pass had run. This only skips a leading run, so it probably relies on buffet rows coming first; that ordering is worth confirming. The loop checks the bound before reading a row, so an empty table or one made only of buffet rows is fine. In the all-buffet case `i` ends at the row count and the kitchen pass gets nothing. I'll update the comment, since `i` no longer stays 0 when the buffet pass is skipped. A test should use zero buffet copies with a mixed order and check that the kitchen ticket holds only the non-buffet rows. It should also cover an order with no buffet rows, where the kitchen pass still starts at 0.